When a goods slot has no item bound, its validity refresh currently treats it as INVALID, so the empty slot reads as an invalid purchase. An empty slot should instead get a neutral status that is distinct from a real invalid item, while the rest of the refresh still runs.

UpdateValid calls Item?.CheckValid(Controller.CurrentTroop). When Item is null it falls back to EnumGoodsValidStatus.INVALID. Then it computes valid as stat == VALID and asks Controller.Market.GetRemainCount with the current troop and the item. The comment says the null fallback exists so the refresh keeps running with no goods bound. Reusing INVALID for that case merges "nothing here" with "this item can't be bought". Anything further down that branches on INVALID probably shows an invalid-item state for empty slots.

I will make the fallback OTHER instead. valid stays false either way, since neither value equals VALID. So the boolean path is unchanged, and only code that reads stat itself behaves differently. I still need to check how the later parts of this method and any overrides treat OTHER, and whether OTHER means anything else already. A test should check that a null Item gives OTHER with valid false, and that a real invalid item still gives INVALID.